When a reversal (冲调) is refused by the server, for example a full reversal of a line that was already reversed in part, the save currently throws and the window crashes instead of reporting the problem. The reception clerk should see the server's refusal message, the window should stay open and the save should be reported as failed.

Today SaveHandle calls HotelConnect.RichHAccounts and shows the returned retcode whether or not it equals Constants.SUCCESS. That covers refusals the server returns as a code. It does not cover refusals the server throws, such as "被冲调过的数据不能再进行完全冲调" or "冲调数不能大于总数". Those probably arrive as a FaultException and escape SaveHandle. The user gets nothing readable, and the caller cannot simply treat it as a failed save.

I wrap only the RichHAccounts call in a try/catch. On an exception I show ex.Message through CustomShowMessage and return false, which keeps the window open. The local checks earlier in the method stay unchanged. I catch Exception and not just FaultException, so any transport error also shows its message and does not take down the window.

Tests should pin down a few cases. A full reversal of a partly reversed line returns false and shows the first message. A part above what is left returns false and shows the second message. A valid remainder still succeeds. The existing test that expects a throw has to change to assert on the messages instead.